The action-phase state machine in the Master battle code is hard to read and maintain. The event states are written as opaque decimal numbers such as 66817 or 268502528, masked with a redundant "& -1 & 268435455". Null checks and string building go through Boo runtime helpers, and one array store is spelled out with a temporary and a post-increment dance. The file should read as ordinary idiomatic C#, with no dependency on the Boo runtime, while every state transition and behavior stays exactly as it is today. That way the battle flow can be followed and edited with confidence.

The battle action routine dispatches on m_nEvent. Every branch tests the low 28 bits, written as (m_nEvent & -1 & 268435455), against a decimal such as 66817, 66818 or 66834. It writes the next state as another decimal. In hex these fall into a clear family: 0x00010501 through 0x00010506 for the main sequence, and 0x00010510, 0x00010511, 0x00010512 for damage over time, regeneration and revival. The hand-off at the end is 268502528, which is 0x10010600. The comments already talk about "the low 28 bits" and "the high bit lies outside the 28-bit compare", but the decimal literals hide that structure. So the plan is to rewrite every state constant and mask in hex.

The "& -1" is a no-op, and 268435455 is exactly 0x0FFFFFFF, so the mask becomes "& 0x0FFFFFFF". I need to convert every value precisely. 66817 is 0x10501, 66818 is 0x10502, 66819 is 0x10503, 66820 is 0x10504, 66821 is 0x10505 and 66822 is 0x10506. 66832 is 0x10510, 66833 is 0x10511 and 66834 is 0x10512. One wrong digit would silently break the flow, and the existing comments that cite 66834 and 66821, and 66832 and 66833, need the same hex values so they stay true.

I could introduce named constants or an enum for these states. I am holding back because the same values are probably set and checked in other partial pieces of Master. Renaming them here alone would leave the codebase half-converted. Hex literals keep the values identical and grep-comparable. They also make the bit layout visible without touching anything outside this file.

The second cleanup is the Boo runtime. RuntimeServices.EqualityOperator(m_nBtl[num], null) becomes a plain != null or == null. For the Resources.Load result I also change the local from object to GameObject. This matters: with object, a plain == null would do reference equality and skip Unity's overloaded null check. EqualityOperator probably dispatched to the overloaded operator. Typing it as GameObject keeps the destroyed-or-missing semantics. The entries in m_nBtl are compared with their declared type, so they keep whatever equality they already use. RuntimeServices.op_Addition on "efect/" and effEx[...] becomes ordinary string concatenation. With the helpers gone, the using lines for System, System.Runtime.CompilerServices and Boo.Lang.Runtime can go. Nothing else in this file uses them, but I should compile to be sure no other symbol depended on them.

The target-gathering loop writes into m_nBtlTgt through a temporary array reference and an awkward pre-store of num2. That is just m_nBtlTgt[num2++] = num, with the same index used and the same increment afterwards.

Since this is meant to be behavior-neutral, a test should drive one action through the sequence and check the exact order of states. It should cover the branch into revival with kind 0 returning to 0x00010505, and kind 1 going on to 0x00010511. It should also cover damage over time into 0x00010510, then regeneration, then 0x00010506, and the final hand-off value 0x10010600 with its high flag bit intact. It should also check that a missing effect prefab still returns the dmg_t-based timing. Finally, null slots in m_nBtl must still be skipped in the counting loops.